The line-item summing method in the VAT calculator returns a tuple whose elements are named NetZaplatit, Saldo and Vypis, although they hold the net, VAT and gross totals. Callers reading the result by name get names that don't match the values. The elements should be named for what they hold, matching the method's documentation.

SumLineItems adds up the unrounded net, VAT and gross of each item and rounds each total once with Haler. An empty sequence gives three zeros. The result is correct, but the tuple element names NetZaplatit, Saldo and Vypis don't say that the second value is VAT and the third is gross. Someone reading result.Saldo would not expect the VAT total. I'll rename them to Net, Vat and Gross, the same names the input item tuple uses. The foreach deconstruction currently uses PascalCase locals Net, Vat and Gross, which are easy to confuse with the new element names, so I'll make those locals lowercase. While I'm here, the (decimal) cast on vatRatePercent in the rate coefficient does nothing. The denominator 100m + vatRatePercent is already decimal, so the division is decimal anyway, assuming vatRatePercent is an integer or decimal type, which it probably is.

Tuple element names only exist at compile time. Callers that deconstruct the result by position keep working. Any caller that reads .NetZaplatit, .Saldo or .Vypis stops compiling, so I still need to search the project and update them. A test should sum a few items and check result.Net, result.Vat and result.Gross against the rounded totals. It should also check that an empty sequence gives zeros.